The board tests only check one rescue path: run out of moves, press back, and the level fails. Nothing checks the pause screen, the rescue screen's own close button, or buying extra moves with coins. A regression in any of these would go unnoticed, and these are the flows players hit most when a level goes badly. I want tests showing that:

- resuming, or tapping outside the pause screen, returns to the board unpaused;
- closing the rescue fails the level and clears the rescue;
- playing on with enough coins charges them, adds five moves and leaves the game running.

Right now the rescue test edits level 1 down to one move and a target of 900000, then makes the only move. It asserts that "Rescue" is on top of the stack, calls StackManager.Instance.OnBackButtonPressed, runs two seconds and expects "LevelFail". That covers the decline path through the generic back handler and nothing more. The pause flow and the coin-based play-on path have no coverage at all.

To reach those flows, the screens themselves have to load. They come in as resources, and their scripts probably look up children by name. So for each screen I need to register a small prefab through BoardScene.Prefab, with the component and the child hierarchy the script expects.

For the pause screen, that means "PausedScreen" with an Image, a BoxCollider2D and GamePaused. Under it go "Paused-Content"/"Conent"/"btn-resume" with a Button and an Animator, plus a "blackbg" child carrying a DOTweenAnimation.

For the rescue screen, it is "Rescue-Objective" with RescueScreenNew and its serialized fields LifeButton, MainContent and txtCoinValue filled in. Under MainContent it needs the title, scroll view and content branches, and the "Content-withOutObj" branch with play-on, spin and timer children. Some names, like "Conent" and "Tital", look misspelled. It is unclear why, but they have to match whatever the scripts search for, so I keep them exactly.

BoardScene.Add and BoardScene.Prefab are private today, so I make both public so the test class can build these hierarchies.

I'll drive the screens through their real handlers rather than the back button: GamePaused.OnResumeButtonPressed with the resume Button, GamePaused.OnOtherPlaceClicked, RescueScreenNew.OnCloseButtonPress and RescueScreenNew.OnPlayOnButtonPress. That exercises what a tap on each control does. To avoid repeating setup, I'll write three helpers:

- Pause: builds the prefab, calls PauseButton.PauseGame on GamePlayUI.instance.btnPause, runs 1.2 seconds, asserts isGamePaused and returns the GamePaused on top of the stack.
- RunOutOfMoves: builds the rescue prefab, applies the level edit, swipes the found move and returns the RescueScreenNew.
- OnStack: checks GameWindowStack by name.

One edge case is that no ad loads in the test engine. The rescue screen should therefore take the path without a video, which is why the "Content-withOutObj" branch is the one that needs full contents. Timing also matters. Rescue transitions seem to need more than the old two seconds, so I give them three. Pause and resume get about one second each, and pausing waits 1.2 seconds before the screen takes outside taps.

The pause test pauses, resumes, and checks that "GamePlay" is on top and isGamePaused is false. It then pauses again, taps outside, and checks the same two things.

The decline test closes the rescue. After three seconds it checks that "LevelFail" is on top and that "Rescue" is no longer anywhere on the stack. A leftover rescue under the fail screen would be a real bug, so that second check matters.

The play-on test first grants 20 free coins with UserProfile.AddCoins, then presses play on. It asserts that "GamePlay" is back on top, that "Rescue" is gone, and that moveCount is 5. It also asserts that CoinBalance is 8, which pins the price, and that GamePlay.instance.gameOver is false. Every test ends with NoErrors so that logged exceptions in the new screens fail the run.